The highest value of the ResourceLoadPriority enum is misspelled as "Height" where "High" is meant. Callers that pick a load priority see this typo, and it makes the priority API confusing. The value should be named correctly, and every place that uses it should be updated to match.

The waiting-list code walks priorities from the top down. It starts at (int)ResourceLoadPriority.Height and counts i down to 0. It casts each index back to ResourceLoadPriority to look it up in m_waitingList_WithRef. This happens both when picking the next ResourceLoadObject to load and in CheckWaitingListTimeOut. The loop only depends on the integer value of the top member, so a rename keeps the iteration order and bounds the same, as long as the enum value itself is not renumbered.

Renaming the member in the enum breaks every reference to Height. So besides these two loops, I still need to search the rest of the project for other uses, such as call sites that request high-priority loads and any serialized or string-based references. An [Obsolete] alias would keep old code compiling. Since this is an internal API, a clean rename is simpler. A test should check that a High-priority request is still taken from the waiting list before lower ones and still times out the same way.